On a canvas that is not square, shape coordinates come out wrong: horizontal positions are normalized by the file's height and vertical positions by its width. X should be scaled by the width and Y by the height, so shapes land where they were drawn and round-trip correctly.

The sketch model exposes ScaleFactorX and ScaleFactorY, both built through GetScaleFactor. Today ScaleFactorX takes FileHeight and ScaleFactorY takes FileWidth, and the doc comment describes that crossing as if it were intended. On a square file the mistake cannot be seen. On a non-square one every incoming x is divided by the wrong dimension, and sending shapes back multiplies by the wrong one too. The fix is to swap the two arguments so X uses FileWidth and Y uses FileHeight, and to correct the comment to match. I would not swap them at each call site, because every consumer relies on these two properties.

The radius appears to be scaled with the X factor, so it changes as well. The existing tests were written to the swapped behaviour and need new expected values. Adding a fabric shape should give centre and radius divided by width for x and by height for y. UpdateShapes should normalize the same way. AddShape at (0.5, 0.5) should emit an addShape script with the larger pixel value in x, which probably means the test file is wider than it is tall. That non-square case is what pins the fix.